Two tests claim to follow the menu bar: one opening the products explorer, one turning on rooms. They do not. They skip the menu bar and call the lower-level entry points directly, sending "ShowPopup" for the product explorer and calling RoomsFactory.ShowRooms. Because of this, a break in the menu bar's own toggle handlers would go unnoticed. The tests should go through the same menu bar handlers a user triggers.

The first test shows the product explorer by sending the "ShowPopup" message with "ProductExplorer" through BasicContext. The rooms test calls RoomsFactory.Instance.ShowRooms(true). The comments in both say "the menu bar's … toggle", but neither one goes through MenuBar. So whatever MenuBar.OnToggleSKUs and OnRoomsToggle do on top of those calls, or any mistake in how they reach them, is never tested.

I will find the live MenuBar with Object.FindObjectOfType and call its handlers directly. OnToggleSKUs takes the Toggle as an argument, so I create a throwaway GameObject with a UnityEngine.UI.Toggle, set isOn to true and pass it in. OnRoomsToggle takes no argument and probably reads the menu's private RoomsToggle field, so I use the Field helper to get that Toggle and set isOn to true before calling the handler. Setting isOn may fire the toggle's onValueChanged listeners. That is worth checking, since the handler might run twice. The rest of each test stays the same. It still needs the ProductExplorer popup to appear, and it still waits up to 20 for a non-local RoomController. Those assertions now also check that the menu bar wiring works.